The slam dunk contest lacks test coverage for how its outcome lands in the season awards. Given four entrants, the contest should crown exactly one of them. The awards should name that champion in the same "name (position team)" form used elsewhere. Every entrant should be marked as having taken part and should appear in the awards' entrant list. The season test helpers also need to be reusable by other test classes, such as the save/load tests, so they can play a season through its contest days.

In the season test class, the `Game` helper builds a game with the chosen posts, and `PlayToday` clicks "sim current day" and then spins until `f.idet` clears. Both are private statics, so no other test class can drive a season. The save/load tests now need exactly that: they play a loaded game to day 111, save and reload it, and then play on to day 114. To avoid copying the helpers I am making both `internal`. Keeping them `internal` rather than `public` limits them to the test assembly.

For the contest itself, I am calling `SimulateSlamDunk` directly instead of simulating up to the all-star days. That keeps the test fast and deterministic about who enters. I pick four players from four different clubs and different roster slots, and I assign a clone of that array to `g.slamDunk` so the original list stays intact for the checks. The test should verify four things. Exactly one dunker has `slam_dunk_ch` set for the current season, found through `g.year - p.first_year`. The awards entry's `slamChamp` equals that player's full name, position and club abbreviation in parentheses. Each entrant has `slam_dunk` set. Each entrant has an entry in `aw.slamDunk` that starts with his name and " (". The null guard in that last check matters, because the awards array probably has empty slots.